The test harness can only drive the game through a scripted input string, so some states can't be checked. One example is the state partway through a fade, where the menu is hidden and the instructions are fully shown. Another is a fighter's life set directly mid-match. These take too long to reach by script or can't be reached at all. Tests need a way to inspect or alter the running game at a chosen frame.

Right now GameRun takes only a script. It runs the game to the end with console input and output redirected, and the tests can only look at the final state afterwards. The new menu and fight tests need to assert things in the middle of a run. One is that the instructions' transit Amount is 1 while the menu is in MenuState.Hide at a given frame. Others need to poke at state the script would take thousands of frames to reach. I'll let the constructor accept optional (Frame, Action<GameRun>) pairs. Keeping them as params means every existing single-argument call still compiles.

Each pair becomes a small GameComponent added to Game.Components before the run starts. It counts its frame down in Update and fires the action when the count hits zero, so frame 1 means the first update. That is simpler than building hooks into the script parser, and the action sees the real game objects through GameRun. Components that come earlier in the update order can affect what the step sees, so that order probably needs a look.

Tests should pin one mid-fade assertion at a fixed frame.